When a project is closed in DBReportConfig, File > Save can remain enabled even though nothing is open and nothing is left to save. Closing a project should leave Save disabled, as Close already is, so the menu doesn't offer a meaningless or confusing action.

CloseProject in DBReportConfigUtil works inside a With block on the main form. It clears DBReportGlobal.gIsModified and disables mnuFileClose, but it never touches mnuFileSave. If Save was enabled before closing, for example after an edit, it stays enabled on an empty workspace. The simplest fix is to disable mnuFileSave in that same block, next to mnuFileClose, so both menu items are reset together. Other code probably enables Save when the project is modified. That path could be leaned on instead, but resetting the state on close is more direct and doesn't depend on that path running. Other places where a project ends, such as opening a new one, may need the same check.

The test opens a new RPL and forces mnuFileSave.Enabled to True so the starting state is known. It then calls CloseProject on a fresh DBReportConfigUtil and asserts that Save is disabled. It should pin down only that outcome and not rely on how Save got enabled.